The dockyard lineup reset no longer lines up with ResourceConsumeManager.Consume: the call names its arguments in a way Consume probably no longer accepts, so this screen breaks the build. Players must still be able to pay gems, at the campaign rate, to redraw the dockyard lineup.

Right now the reset in DockyardUI calls ResourceConsumeManager.Consume with the named arguments consume_type, consume_value, pay_area, modal_on, request and callback. Consume now probably declares its parameters as type, value, sequence_finished, sync_connection, request and responce. That spelling of responce is unclear, but I have to match it. I keep named arguments rather than switching to positional ones. With six arguments, two of them a null and a bool, names keep the call readable and guard against a silent reorder. The values stay as they are: ConsumeType.CP, the cost from CampaignUtil.GetCost with m_need_reset_gem and DOCKYARD_RESET_RATE, the GameResetUserDockyardLineupRequest built with menu, and the same success lambda.

The mapping is not purely a rename, so I still need to check Consume's body. Does a null sequence_finished mean the same as a null pay_area did? Does sync_connection true block input during the request the way modal_on true did? Other callers of Consume probably need the same renaming. A test should pin three things. A reset with enough gems charges exactly the campaign-rate cost and sends the menu. On success the response is cast to GameResetUserDockyardLineupResponse and the game-side data is reset. On failure the current lineup stays unchanged.